The Visio model code is cluttered with redundant casts: a `short` cast on the flags passed to `BoundingBox`, and `as Shape` on items taken from a `Shapes` collection. They add analyzer warnings and noise without changing behaviour. Remove them across the add-in and keep behaviour unchanged.

Two places pass `(short)flags` into `shape.BoundingBox`: the copy-location capture and `GetLocation`. Both then take the centre of the returned box. For the cast to be droppable, `flags` has to convert implicitly to the parameter type, so it is probably already declared as a short. In the child loop that feeds `GetLinePoints`, each element is read with `shapes[i] as Shape`. Since the result is used directly as a Shape, the indexer probably already returns `Shape`. That makes the `as` a no-op: it cannot produce null for a value of the correct type. Without it, `var child` keeps the same type and `Marshal.ReleaseComObject(child)` is still called for each child.

I'm fixing this by deleting the casts rather than silencing the analyzer, because the casts carry no meaning. The same cleanup runs through the helpers: `ShapeHelper` loops, the `get_CellsSRC` literal arguments, and a `ReleaseComObject((object)…)` call. It has to stay purely mechanical, with no semantic change. Tests should confirm that centre points from bounding boxes and line points collected from grouped shapes are identical before and after.